Symmetric cipher size checks come out backwards. Asking whether a key size is valid, for example a 256-bit AES key, is answered from block-size limits and rejected. Asking whether a block size is valid is answered from key-size limits, so an AES block size such as 192 is accepted. The key-size and block-size checks, both by name and by id, should each answer their own question. The sibling namespace has the same mix-up and needs the same fix.

The two id-based validators carry each other's names. The method named IsValidKeySizeById holds block-size bounds: AES and AES-GCM at 128 to 128, DES at 64, and ChaCha20 and Salsa20 at 512. It also skips the bounds check for RC4, ChaCha20, ChaCha20Poly1305 and Salsa20. The method named IsValidBlockSizeById holds key-size bounds: AES and Rijndael at 128 to 256 in steps of 64, and AES-GCM at 128 to 256 in steps of 8. The string wrappers IsValidKeySize and IsValidBlockSize call the ById names that match their own, so each one ends up in the wrong table. I could point the wrappers at the other method instead. That would leave the public ById names still lying to anyone who calls them directly. Swapping the two method names fixes both paths. The bodies stay the same and the wrappers need no change. I also reword the RC4/ChaCha/Salsa comment to say block size. The same swap applies to the PdfSigning2 copy.

I still need to check any direct callers of the ById methods. Some may have worked around the inverted behaviour and would now break. Tests should pin that IsValidKeySize accepts 256 for AES and IsValidBlockSize rejects it. They should also check that AES-GCM key sizes follow the step of 8, and that DES block size 64 passes.